The engine update handling for the display area type, the input area type and the advanced mapping panel is harder to read than it should be. It copies the current area types into single-use temporaries. It also names the panel's open/closed flag `newNumber`, which hides what the value means. I want these handlers to read plainly and say what they mean, while behaving exactly as they do today: the first engine value per session is kept, and the panel syncs on every update.

For the display area type, the handler copies `CurrentDisplayAreaType` into `tmpCurrentDisplayAreaType` and checks that copy against `EDisplayAreaType.Invalid`. Only the first engine value of a session is stored. The input area branch does the same with `tmpCurrentInputAreaType`. Each temporary is read once, right away, before any assignment, so comparing the property directly should give the same result. That holds as long as the getters are plain reads with no side effects, which I still want to confirm. In the advanced panel branch, `newNumber` holds whether `ItemDataNumber` is greater than zero. It goes to `OpenCloseAdvancedPanel` and is compared to `mMappingAdvancedPanelExpanded`, so `open` is the honest name. I'm not restructuring any logic. The early `break` on the same state, the unconditional `OpenCloseAdvancedPanel` call and the Invalid checks all stay in place.

In the same pass I'm cleaning similar noise elsewhere. In the pen alignment update, the explicit `(double)` cast on `ItemDataNumber` before dividing by the scaling factor can probably go. I need to check its type first, because removing the cast from an integral type would change the division and the rounding. Tests should pin down three things. An area type is stored only while the current one is Invalid, and later values don't overwrite it. The panel is opened or closed on every update. The model isn't notified when the requested state matches the tracked one.